Code throughout the battle scripts picks the enemy or player character control with the bare indices 0 and 1 into CSCharManager's m_CSCharControl array. A reader has to remember which number means which side, and a slip swaps enemy and player data without any warning. These sites include buff setup, logistics, character creation, reward multipliers, game-over experience display, skill-level reset and effect preloading. Every access should name the side it means, using the existing ROLE_TYPE enum, so intent is clear at each call site. Behaviour must not change.

Right now CSCharManager keeps two character controls in m_CSCharControl. Index 0 is the enemy and index 1 is the player, and every caller writes those literals. In this file that covers CreatePlayerTestShowBody, the player and NPC creation paths, SetBattleBuff, SetLogistics_Player, SetLogistics_Enemy and the SetInitTransform calls at the end. Outside it, CSGlobalScript reads the coin, role-exp and player-exp bonuses from slot 1. The two game-over win screens read the experience bonuses from slot 1, CSUIRoleAttribute resets additional skill levels on slot 1, and CSLoadEffectObj reads glove quality from both slots. Nothing at those sites says which side a number stands for, so only the surrounding comments carry the meaning.

The class already has a vocabulary for the two sides. GetFaceManager takes a ROLE_TYPE, so the enum is the natural name for the slot. I will index with a cast, (int)ROLE_TYPE.ENEMY and (int)ROLE_TYPE.PLAYER, at every site. This only works if the enum's underlying values line up with the array layout, ENEMY at 0 and PLAYER at 1. I need to confirm that in the enum declaration before relying on it. If the values differ, the rewrite would quietly swap the sides everywhere, which is exactly the bug it is meant to prevent.

I considered two other approaches. One is an accessor on CSCharManager that takes a ROLE_TYPE. The other is a pair of named properties for the player and enemy controls. Either would read a little better, but both add new members and reshape a public field that other scripts use directly. The cast keeps the array and its public access exactly as they are, and it is mechanical enough to apply everywhere without risk. A wrapper can come later if the cast gets noisy.

The edits have to be exhaustive, or the codebase ends up with two conventions. That means every script that touches m_CSCharControl with a literal: CSGlobalScript's reward multipliers, both CSInterfaceGameOver_WinAssassin and CSInterfaceGameOver_WinNormal, CSUIRoleAttribute and CSLoadEffectObj. The CSLoadEffectObj comment talks about "character controls 0 and 1", so it should name the enemy and player controls instead. Comments elsewhere that mention slot numbers, such as CSGlobalScript's note about reading from role slot 1, can stay as hints. They should still match what the indices now resolve to. I should also search the project for any remaining m_CSCharControl[0] or [1].

While going through the player creation path, I see that the equipment defaults from the player packet go to the enemy slot. The existing comment already flags this, and it looks wrong. Changing it would change behaviour, and this pass is meant to be a pure renaming. It deserves its own investigation rather than being folded in here. With the side now named explicitly at that call, the oddity is at least plain to anyone reading it. SetLogistics_Player's mapping of array position i to LogisticsType i + 1 is likewise untouched.

There is no behavioural change to test directly, so the useful check is one that pins the mapping. A small edit-mode test should assert that (int)ROLE_TYPE.ENEMY is 0 and (int)ROLE_TYPE.PLAYER is 1. That way, reordering the enum breaks the test instead of the battles. A second check would run SetLogistics_Enemy against a known NpcInfo, read back m_RoleInfoAddition on the enemy control, and confirm the player control's values are untouched. Beyond that, a quick chapter fight should show suit and passive buffs still landing on the player, NPC skill buffs still landing on the enemy, and the game-over experience numbers unchanged.